In the WMI plugin, a property getter builds its list of capability name/value strings in a local variable whose name is misspelled and capitalised against local-variable convention. It should be correctly spelled and follow naming conventions, so the code reads cleanly. Behaviour must not change.

The getter walks this.entityData.Capabilities, then each capability's constraints and their CapabilityProperties, and adds a "Name = Value" string for every property to a local List<string> named CapabiltityNames. It returns that list as an array, rebuilt on every read. The name is misspelled and written in PascalCase, which makes a local look like a property or type. So it is a readability problem, not a logic one. I am renaming it to capabilityNames at its declaration, at the Add call inside the innermost loop, and at the ToArray return. All three uses sit inside this one getter, so nothing outside it depends on the name.

I am not touching the loops, the string format or the rebuild-per-read behaviour, and the existing comment about reflecting the latest data stays true. No new test is needed. Any existing test of the getter's output should pass unchanged, since order and content stay the same.